The speedometer overlay keeps its dial image in a field called `bMapCompass`, even though the image it loads is `Speedometer.png`. Another overlay in the project also has a `bMapCompass` field, and that one really is a compass. This makes the speedometer drawing code easy to misread and easy to mix up with the compass code during maintenance. The speedometer's field name should describe the dial it holds, and the position arithmetic should read plainly. What is drawn on screen, and where, must stay exactly the same.

Right now the speedometer class loads `Speedometer.png` from the assets into `bMapCompass` and scales it to two thirds of its size. In `Draw` it places that bitmap in the bottom-right corner of a 1280 by 800 canvas. It rotates the needle (`rotatedBmp`) around a pivot worked out from the dial's width and height and from `bMapSoy`'s size, and it writes the speed text relative to the dial's centre. Every reference in the class means "the speedometer dial", so the compass name is simply wrong. A compass overlay elsewhere also uses a field named `bMapCompass`, which makes it worse: searching for that name mixes the two classes together.

I'll rename the field to `bMapDial` and update every use in this class. That covers the declaration, the decode and the scaled reassignment in the constructor, the background `DrawBitmap`, the `Rotate` pivot, the needle's `DrawBitmap`, and the `DrawText` position. I chose a rename over leaving the name alone with a comment, because the name shows up in every coordinate expression, and a comment in one place won't help whoever reads those expressions. The other overlay keeps `bMapCompass`, since there the name is correct. It does need a small cleanup of its own: it drops the `(float)` cast on `bearing` in its `Rotate` call. That class draws from its own bitmap, so this rename doesn't touch it.

While editing the needle's draw call, I'll write `1280 - bMapDial.Width + -7` as `- 7` and drop the `+ 0` from the y coordinate. These are integer expressions, so the results are identical and only readability improves. I'm leaving the rest of `Draw` alone, including the bearing assignment and the text offsets (`- 40 + 8`, `+ 25 + 8`). The main risk is missing a reference. A leftover `bMapCompass` in this class would fail to compile, because the field no longer exists, so the build will catch any slip. I should still search the project for other uses of this class's field, in case anything reaches it from outside.

Because no behaviour should change, a useful test renders `Draw` onto a canvas or a recording mock. It would check that the dial bitmap, the rotation pivot, the needle position and the speed text come out at the same coordinates and rotation as before, for a fixed `LOCSPEED` and a known dial size. At minimum, I'll compare a frame before and after the change to confirm they are pixel-identical.